In the result explorer's supplementary-reinforcement shear sections, for both the CEN and ETAD variants, the text list is first created as an empty list and then immediately replaced by the list that the text-building method returns. The throwaway allocation adds noise and implies the initial list matters. It should be cleaned up with no change in output.

In both the CEN and ETAD paths, `tb2` is declared as a fresh `List<string>` and on the very next line reassigned from `SetSupplementaryReinforcementCENText` or `SetSupplementaryReinforcementETADText`. Nothing reads or fills the empty list before the reassignment. So the first allocation is dead: it creates garbage and suggests to a reader that the list is built up step by step. The fix is to initialise `tb2` directly from the method's return value in the declaration. I keep the explicit `List<string>` type rather than switching to `var`, because it matches the surrounding style and keeps the diff small.

There would be no behaviour difference even if the setter methods could return null. Before, the empty list was overwritten anyway, so the result is identical either way. `WriteFTextBlock` receives exactly the same object as before, and the ratio colouring that follows is untouched. No other code needs to change. There is no new behaviour to test beyond confirming that the verification text blocks render the same as before.